When a store on the LocalFiles repository cannot create its file, for example because the SOP class entry is missing, the store plug-in can hand back the stream of a file it made earlier. The failed store then looks like it succeeded and may write into or close the earlier file. A failed store should fail plainly, and earlier files must stay intact.

In the store plug-in, GetWritableStream catches any exception from building the output file and logs it with Log.LogFailed. After that it returns its fileStream field. If an earlier call on the same instance succeeded, that field still holds the earlier file's stream. A missing SOP class key, entry 524310 in indicativeFileInfo, throws KeyNotFoundException. The caller then gets the previous stream back as if it were a new one. The fix is to clear fileStream inside the catch so a failure always returns null. I prefer that to rewriting the method around a local variable, because it is small and keeps the existing logging. The comments near the indexer and the return also say the earlier stream comes back, so they need to say null instead.

On the device side, a null stream probably surfaces as FileNotFoundException, as it already does for an absent source file. I want a test that drives ExtensibleFileDevice directly. It opens a write for one file with a valid SOP class, then clears FileInfo and checks that a second OpenFileWrite throws. Last, it writes the source bytes through the first connection, closes it, and checks that IM_0001 holds exactly those bytes. That proves the failed second open did not take over or damage the first file's stream.